When a text field such as the structure ID, test ID, memo, project name, builder, check company or build/check date is longer than its fixed slot in the saved result file (100 bytes for most, 20 for the dates) once encoded as GB2312, the extra bytes spill into the following field. A 50+ character Chinese structure ID can corrupt the test ID stored after it. Each string should stay inside its own slot, keeping only the whole characters that fit. This must hold for all three result types: crack, single and double.

Right now each `Write` method encodes its strings with `Encoding.GetEncoding("GB2312").GetBytes(value, 0, value.Length, buffer, offset)` and then advances `offset` by a fixed 100 or 20. Nothing checks how many bytes the string actually produces. A Chinese character takes two bytes in GB2312, so an ID of "LF-" plus 60 of "梁" encodes to 123 bytes and runs past its 100-byte slot into the next one. The next field is written afterwards and overwrites part of that spill. If the next value is shorter than the spill, the leftover bytes stay behind as garbage in it. A long string in the last slots could also run past the end of the buffer. The same pattern repeats in the crack, single and double result classes.

I want a single helper that writes a string into a slot of a given byte length and never goes beyond it. I could encode the whole string and copy only the first `fieldLen` bytes. That would be simple, but it can cut a two-byte character in half and leave a broken lead byte at the end of the slot. So I will trim by characters instead. I start from the full length and drop one character at a time until `GetByteCount` of the prefix fits in `fieldLen`, then encode just that prefix. For IDs of about a hundred characters, the repeated counting costs nothing worth noticing.

The helper belongs in `MyBitConvert`, next to `Int32InBytes` and the others. It is called `StringInBytes(value, bytes, startIndex, fieldLen)` and returns the number of bytes written. Every string write in the three `Write` methods switches to it, passing 100 for the ID, memo and project fields and 20 for `BuildDay` and `CheckDay`. The `offset` steps stay as they are, so the file layout does not change. While I am in `MyBitConvert`, I am also fixing `BooleanInBytes`. It refuses to write unless eight bytes remain, but it only writes one, so the check should be `startIndex + 1`.

For edge cases: an empty string writes nothing. A string that fits writes exactly what it did before. The trimming only drops trailing characters, and it always stops on a character boundary. A string that fills its slot exactly leaves no terminating zero, which matches what the old code produced for strings of that size.

The test should use "LF-" plus 60 "梁" as `StructID` and "T-01" as `StrTestID`, and run it for types 0, 1 and 2. It should check two things. First, the first 100 bytes decode to "LF-" plus 48 of "梁": that is 99 bytes, and one more character would make 101. Second, bytes 100 to 199 decode to "T-01". A separate test should confirm that `BooleanInBytes` writes into the last byte of a buffer and returns 0 one position past the end.